The game-mode menu code produces compiler and analyzer noise: several methods fetch the first player's record into a local they never read, and the volume hand-off to save data carries casts that add nothing. I want this tidied so real warnings stand out, with menu and volume behaviour left exactly as it is.

The input-label refresh, the per-frame advance handling and UpdateValueStrings each declare `var record = Game.GetPlayerRecord(0);`, and nothing in those methods reads `record`. I can drop the lookup as long as GetPlayerRecord is a plain accessor. I still need to confirm it does not create or reset a record on first call. If it did, dropping it could change when that happens. `mode` in the same methods is used, so it stays. In PushValues, `((float)this.sfx_vol)*10` and the music version probably don't need the cast. If sfx_vol and music_vol are floats, the cast does nothing. If they are ints, the product is at most 100 on the menu's 0 to 10 scale, converts to float exactly, and stores the same value.

I'm making the same cleanup in the level placement code, the camera script and the highscore screen at the same time, so this file follows that pattern. A test should check that each menu setting from 0 to 10 still stores ten times its value in save_data.sfx_volume and music_volume. It should also check that the menu labels and mode advancing behave as before.